The HugeTextEditor test driver stages the editor's startup files itself. It copies two named language files from the root of the test output into the editor's startup folder and saves and restores RecentFiles.xml by hand. This duplicates what other test drivers probably do, and it breaks whenever the language folder holds more files or its files are deployed under the editor's own project folder. I want the driver to put the editor's full language folder, taken from the editor's project folder in the test output, where the editor reads it. When a test finishes, everything the editor writes there should be back as it was.

Today the `Editor` constructor walks a fixed list made of the two `TextEditLanguage` files and `RecentFiles.xml`. It remembers the current bytes of each file in `Application.StartupPath`. It copies the two language files from `AppDomain.CurrentDomain.BaseDirectory` when that is a different folder, and deletes `RecentFiles.xml`. `Dispose` writes the saved bytes back, deletes files that did not exist before, and removes `TextEditLanguage` if it ends up empty. This works, but it only knows two language files by name. It expects them at the top of the output rather than under a per-project folder, and it is bookkeeping every editor test driver would otherwise repeat.

I plan to hand all of it to a `StartupFiles` instance built with the directory `004_HugeTextEditor/TextEditLanguage` and the file `RecentFiles.xml`, and call its `Dispose` after the form is gone. I believe that type is already shared in the test project, since nothing else needs to change alongside this, but I still need to check its constructor arguments. The first argument should be directories copied into the startup folder under their last path segment. The second should be files saved, cleared and restored. Using the shared helper, rather than extending my own list of file names, means a new language file needs no test edit. The source path also moves to the project's own folder, so it no longer collides with other editors that ship a `TextEditLanguage` folder.

Edge cases the helper must keep covering are the ones the old code handled. The startup folder may be the same as the source folder, and then nothing should be copied over itself. The language folder must be removed if it ends up empty. A `RecentFiles.xml` that did not exist beforehand must be deleted, not left empty. The form is still disposed and `WaitIdle` still runs before the files are restored, so the editor's last write of recent files is undone. A test should pin down that after `Dispose` the startup folder matches its earlier state, and that the editor finds English at start.